A salesperson who is already on a call can still accept another incoming call request, which would start a second call on top of the first. Accepting while on a call should fail with the message "Could not accept call. You are already on a call." and the request should be marked dismissed.

Right now nothing tracks whether a call is in progress. The call states derive from CallState, and its constructor only passes through to the base class. So the accept path probably has nothing to check against. I want a static isOnCall flag on CallState, set true in Enter and false in Exit. That way any call state, salesperson or customer, reports being on a call without each subclass repeating the bookkeeping. This is better than looking at the state machine's current state, because the accept-call popup is itself a state and would hide the call underneath it. The accept handler then needs to check the flag, show the error popup, and set Dismissed on the CallRequest. I still need to look at where that handler lives.

Because the flag is static, it outlives each test. The test Dispose has to reset CallState.isOnCall to false next to Engine.Reset(), or one test's call will leak into the next. In the existing salesperson test, after the call to r2 is active, I will add a request r3 and confirm the popup. The test should check the error popup title and that r3 is dismissed.